The application-job tests build their whole harness privately inside one test class. That harness covers the main window, the per-test folder under the fixture's shared folder, the saved sample application, the timer-driven dialog answering and the cleanup of open applications. Any other test class that needs to drive the main window or the application editor has to copy all of it. A copy would also create a second main window, although the program only ever has one. I want the harness usable by other test classes, with the existing application-job tests behaving exactly as they do now.

Today AppJobsTests carries everything itself. It implements IClassFixture(Of AdminFixture) and IDisposable. Its constructor creates a folder named by a fresh GUID under fixture.SharedDir and shows a Private Shared MainForm2. Dispose closes every application that AdminViewModel.Instance still holds open. It also has a set of private helpers. NewApp saves an application with a numeric Width field at variable 3 and writes one record of "1.25" through QWaccess60. M reaches designer fields by reflection. Editor finds the CompositeApplicationEditor on the selected tab, and Open creates and opens an app through Run. Run wraps AdminFixture.Answering, and Click performs a ToolStripItem click. Alongside the timer steps Answer and Press there is a no-op Wait, and W and Saving are built from it. None of this is specific to application jobs, but all of it is private.

I will lift this into an abstract base class that takes the AdminFixture in a protected constructor. The base does the folder creation and the form showing, and implements IDisposable with an Overridable Dispose so a derived class can add its own cleanup on top. AppJobsTests then inherits from it, keeps its own IClassFixture(Of AdminFixture) declaration, and simply passes the fixture to MyBase.New. I keep the fixture interface on the derived classes rather than on the base because each test class should state its own fixture. The base's summary will say that derived classes implement the interface and pass the fixture on.

I prefer this over pulling the helpers into a shared module or a helper object. Three of the helpers depend on per-test state (_dir for NewApp and Open) or on the one main window (_form for Editor). With inheritance, the existing test bodies keep calling Open, Editor, Click, Run, Answer and Press unqualified, so none of the facts need rewriting. The helpers become Protected, and _dir and _form become Protected fields. Click does not need an instance, so it can be Protected Shared. Wait can stay private because only the W delegate inside the base refers to it.

The subtle point is the main window. The comment says there is one main window, as in the program, because each MainForm2 follows AdminViewModel's open applications. Declaring _form Shared in the base gives one instance for the base type, shared by every class that derives from it. Separate copies in each test class would each react to the same singleton and could interfere with one another. I also need to check whether xUnit might run two derived classes in parallel against this shared form and the AdminViewModel singleton. If so, they probably need to share a collection.

Beyond this file, any other class that wants the harness has to inherit from the base and declare the fixture itself. AppJobsTests loses its private copies, including Saving, W, Answer and Press, so those must live in the base with at least protected visibility wherever the tests use them. The imports this file no longer needs, such as System.Reflection, can be left or trimmed once the build confirms it.

For testing, the existing facts in AppJobsTests, starting with OpenShowsTheVariablesInTheEditor, should pass unchanged. That pins down that the refactor preserves per-test folders, the dialog answering and the cleanup. A second class derived from the base should then run against the same main window, and after each test no application should remain open in AdminViewModel.